When hospital info fails to load on sign-in, the page's handlers run twice. The failure is reported twice: two "Failed to Load FillHospitalInfo" alerts on the page and duplicate FillHospitalInfo entries in the error log. Each failure should produce exactly one alert and one log entry, so the logs and the user-facing errors stay trustworthy.

The sign-in test in HeaderTests forces the load failure with Reset(False). It then checks that the page contains the ShowError call for FillHospitalInfo and that the new part of Browser.ErrorLog() contains "Method : FillHospitalInfo". Contains passes whether the text appears once or twice, so the duplicate slips through. The likely cause is that the code-behind wires its handlers with Handles and the generated page class also lets the host auto-wire them by name. That way each handler fires twice. The fix is to override SupportAutoEvents to return false in the page class, not to remove the Handles clauses, so the explicit wiring stays the single source.

For the test, I count occurrences instead of testing for presence. I import System.Text.RegularExpressions and use Assert.Single over Regex.Matches. The ShowError script text contains parentheses and quotes, so I pass it through Regex.Escape. The log message is plain text and needs no escaping. I keep slicing the log from logBefore so that earlier entries don't count.